The food icon script still tests for an icon-type member named for "food", but the icon types are being renamed across the project, as with the fight-state and cursor names. Recipe icons in the kitchen list should use the same recipe-versus-slot naming the car part and weapon icons use, so the project builds and reads consistently. Recipe icons must behave exactly as before.

Right now `FoodIcon` checks `foodIconType == FoodIconType.food` in four places. In `Update` that test decides whether an icon showing the pot's target recipe gets greyed out and disabled, and whether the ExpBar is filled from the food's experience. It also gates the hover tooltip in `OnHover` and the click-to-send-to-pot path in `OnPress`, which shares its kitchen level check with the lock icon. The icon-type enum is getting a recipe member in line with `CarPartIconType.recipe`, so the old `food` name goes away. I'll point all four checks at the new member and change no logic. Adding a second name for the same value would leave two spellings for one meaning, and that is what the renames are trying to end.

Other scripts that use the old name need the same change, and that still needs a look. Unity stores enum fields in scenes and prefabs by integer value. If the renamed member keeps its position in the enum, inspector assignments should survive, but I want to check the enum order. A check should confirm four things about recipe icons. A duplicate of the pot's target dims to alpha 0.2. Hover shows the tooltip. The ExpBar still fills. A left press on an unlocked recipe still sends it to the pot, while the pot's own target icon is not dimmed.